GetParameter in the microflow call workflow model builds a temporary list and hand-rolls its own "exactly one matching parameter" rule. I want this expressed more directly, using the project's existing single-match helper, without changing which parameter, if any, gets picked.

Today GetParameter takes Microflow?.GetParameters(), falls back to an empty list when that is null, filters by parameterType.CanBeUsedAs(this, x.Type), and materialises the result with ToList. It returns the sole match only when the count is exactly one; otherwise Option.From gets null and yields None. The comment spells out that rule: no microflow, no match, or several matches all give None. Building a list just to count it is noise, and the project probably already has SingleOrDefaultSafe, which returns the single match or default rather than throwing on duplicates.

I use that helper instead of LINQ's SingleOrDefault, which throws when more than one element matches and would break the "ambiguous gives None" rule. The null-conditional short-circuits the whole chain, so a missing microflow still gives None. One edge case still needs a look: the old fallback also covered GetParameters returning null on a real microflow, so I should check that the helper tolerates a null source. Tests should cover one match (Some), zero matches, two matches, and no microflow (all None).